When the company's IVA rate is 0, paying part of an invoice with loyalty points has no effect on the net. An invoice with a 100 line and 20 in points should end at 80 for TotalFinalIVAIncl and TotalNeto, with 20 in TotalDescuentosSinIVA. Today the points are dropped from those totals as if they were never applied. At a zero rate the points amount without IVA is simply the points amount, so it should be subtracted in full. The totals calculation should also not break into a debugger or throw null errors when no debugger is attached, no branch is set, or no rounding parameter exists.

In CalculateFacturaTotals, ivaDtoPuntos is meant to be the points discount without IVA at the company rate. It is then subtracted in TotalNeto and added into TotalDescuentosSinIVA. The current expression special-cases `impuesto == 0` and returns 0. That is the bug. Dividing DescuentoTotalPuntosIVAInc by 1 + 0/100 already gives the full points amount, which is the right answer at a zero rate. The guard turns a harmless division into a discount that disappears. I'll drop the special case and always divide by the rate, and trim the comment so it no longer promises a 0. The other discount variables nearby already divide by the rate without a zero branch.

While I'm in this method I'll harden three spots that can fail for reasons unrelated to the numbers. First, the percentage overflow checks call Debugger.Break unconditionally. Outside a debugger, as in a test run or a server, that is probably unwanted, so I'll call it only when Debugger.IsAttached. Second, the error report reads Sucursal.Nombre. If the manager was built without a branch, that throws a NullReferenceException before the BusinessException can be thrown, which hides the real error. Sucursal?.Nombre keeps the report and the throw working. Third, GetValorParametroInDatabase for REDONDEO_WHEN_ZERO can probably return null when the parameter isn't configured. In that case I'll treat the rounding as 0 instead of calling GetDecimal on null. I still need to check what its last argument implies.

Edge cases: when there are no points, DescuentoTotalPuntosIVAInc is null and is coalesced to 0, so the result is still 0. For non-zero rates, the division is the same as before. The clamp of the 100–102 range to 100 and the throw above 100 keep their behaviour. Only the break is now conditional.

The test should use an Empresa whose ImpuestoIVA has Tasa 0 and a TipoDocumento with CalculaImpuestos true. It needs one line with quantity 1, price 100 and tax 0, and DescuentoTotalPuntosIVAInc of 20. It should assert TotalFinalIVAIncl 80, TotalNeto 80 and TotalDescuentosSinIVA 20. This pins down that the full points amount flows into both the net and the discount sum at a zero rate.